The file-based transaction code in the client's ArquivoInitPos area, VerificaArquivo and VerificaTransac, returns raw numeric literals as status codes: -2006, -2001, -2002 and 103. Anyone reading or maintaining it has to know by heart what each number means, and a mistyped number would go unnoticed. These statuses should be expressed through the project's existing named error definitions, both GP-layer codes and PGClient codes. The values callers receive must stay exactly as they are today. Readability matters here because these codes decide how a failed file exchange is logged and reported.

In VerificaArquivo, a failure while processing the input file is caught, logged through LogQuadaNexClient.LogArquivoErr, and the status is set to -2006. If no input file exists, the status becomes -2001. The closing log line is written only when the status is not -2001, so the common "nothing to do" case does not flood the log. VerificaTransac returns -2002 from every branch where a field the current command needs is missing: the header, GPID_IDENT for CRT, GPID_TIPOPESSOA for CDP, GPID_NSUTR, GPID_DATATR and GPID_HORATR for CNC, and GPID_FINALIZACAO for CNF/NCN. It returns 103 when GPID_VALTOTAL, converted to double, is greater than uint.MaxValue.

None of these numbers explains itself. The project already has the ErroGp enumeration for the standard-manager layer and ErrPGClient for client errors. As far as I can tell the matching members are GP_INVPAR for -2006, GP_NOFILE for -2001, GP_NOFIELD for -2002 and ERR_INPUTFILE_AMOUNT for 103. Before relying on that, I still need to open both enums and confirm each underlying value. Otherwise this turns from a readability change into a behaviour change.

I am casting the enum members to int at each use rather than changing the method signatures to return the enum. The methods return int, the Status variable is an int assigned straight from GerPadr.GP_iGetField, and callers compare the results numerically. Changing the return type would spread into every caller and into the GerPadr interop results, for no gain here. The amount check returns a value from a different family than the GP codes, which is another reason int is the right common type. I am also not adding local constants, because that would duplicate definitions the enums already hold.

The comparison in VerificaArquivo has to change together with the assignment. If the assignment used the enum but the check kept -2001, the two could drift apart silently. Both will refer to GP_NOFILE. The 103 case needs the most care. It is the only code from ErrPGClient and the only positive value, so I will confirm ERR_INPUTFILE_AMOUNT really is 103 and really describes "input file amount too large". Everything else stays as it is: the messages passed to LogHelper.Trace, the GP_iEraseInpFile call after processing, and the control flow. Other literal codes may exist elsewhere in this file or in other files, but I am limiting this pass to the ones in these two methods.

Edge cases are mostly about preserving values. The catch block swallows every exception and maps it to the invalid-parameter code. That stays. The uint.MaxValue comparison still uses Convert.ToDouble on inValue, and its strictly-greater boundary does not change.

A test should lock in the numeric contract rather than the names. A missing input file should yield the same value as before and should not produce the status log line. A CRT transaction without GPID_IDENT, and a CNC transaction without GPID_NSUTR, should each return the missing-field value. A GPID_VALTOTAL just above uint.MaxValue should return 103, while one equal to uint.MaxValue should be accepted. A malformed file that throws should yield the invalid-parameter code. Asserting the raw integers alongside the enum casts would catch any mismatch in the enum definitions.